When a page bitmap is rendered at a resolution other than 96 dpi, the image comes out the wrong size. The pixel dimensions ignore the requested resolution even though the bitmap's DPI is set from it. The bitmap should be sized to match the requested resolution and zoom.

The page bounds are in hundredths of an inch. Today the bitmap's width and height come from bounds / 100 × 96 × options.Zoom. Right after that, SetResolution is called with options.Resolution × options.Zoom. So the pixel count assumes 96 dpi while the DPI metadata says otherwise. At any Resolution other than 96 the page either gets cropped or is rendered too small for its declared DPI. The fix is to use options.Resolution in place of the hard-coded 96 for both dimensions, so size and SetResolution agree. The existing comment's example (850 wide gives 816 pixels) still holds when Resolution is 96.

The other page caches compute their bitmap size the same way, with the same literal 96, so each needs the same substitution, along with any comments that mention 96. A test should run every cache at a resolution other than 96, for example 120. It should check that a known page width produces width/100 × dpi × zoom pixels.